Screens that filter or pick by employee number (员工信息.工号) have no shared way to offer the list of existing numbers in a combo box. Users have to type the number from memory. The box should list every 工号 in order, and leaving it empty should still mean all employees.

The fill module already has one small routine per lookup list. Each one feeds Fill_Cmb, either from a cached system value such as SysVal_Splb_name or from a query. Store names can also be preselected through the Default_Flag branch. Nothing fills a box with employee numbers, so any form that wants one would have to write its own query. I'll add a routine in the same style. It reads 工号 from 员工信息 through Read_Str_List, sorted by 工号, and passes the result to Fill_Cmb.

Unlike the store fill, it takes no default or current-employee flag. An empty text has to keep meaning "all employees", so nothing should be preselected. I'm not caching the list, because employees are added more often than system values change, so each fill reads fresh. Callers still need to be wired to it, which needs a look. A test should check that the box lists every 工号 in sorted order and starts with empty text.